The employee import reports "Total N Employees Imported Successfully." with N taken from every row read from the file. It should count only the rows that actually import, so users aren't misled about failures. The .xls import should also not leave its schema-reading connection open.

At the end of the import, the returned message uses dtbl.Rows.Count. That number counts every row read, even when ImportEmployeeOtherDetails reports failure, so a partly failed import still reads as a complete success. The loop already keeps a counter, i, and the new comment relies on i being incremented only on success. I'll build the message from i instead. I should check where i is incremented to be sure it really tracks successes and starts at zero. A test should feed in a file where some rows fail and assert that the count in the message equals only the successful rows.

In ImportEmployeeOtherDetailsxls, objConn is opened only to call GetOleDbSchemaTable. The method then opens a separate OleDbConnection with the same connectionString, and objConn stays open. I'll close objConn right after the schema is fetched, since dbschema is already in memory and is all that is needed from it. Closing it there also covers the case where dbschema has no rows. Paths that exit early through exceptions still need a look.